On the manage screen, every agent status update flips the start/stop toggle, and that programmatic flip sends a matching start or stop message, so reporting status also issues commands. Status updates should only move the toggle. The fragment's service scope should also be released when the fragment goes away.

When a status arrives, the fragment sets `Checked` on the manage-agent button inside `RunOnUiThread`. Setting `Checked` raises `CheckedChange`, and `ManageAgentButton_CheckChange` treats that as a user action and dispatches start or stop. So a status report echoes back to the agent as a command. That is at best redundant, and it could fight a change that is already in flight. I am unhooking the handler around the assignment and hooking it back right after, all on the UI thread. A "programmatic update" flag checked inside the handler would also work, but it adds state that every path must keep right. Detaching keeps the fix in one place. It probably assumes the handler is already attached when a status arrives; where it is wired up still needs a look.

`serviceScope` is never disposed today. The scope is meant to live as long as the fragment, so I dispose it in `OnDestroy` after calling base. A test should check three things: a status update changes the button but sends no message, a user toggle still sends one, and the scope is disposed on destroy.